The Azure Blob and S3 offsite stores each carry their own copy of the same send-and-check logic, including time-out handling, unreachable-host messages and tolerance of deleting missing objects. Two copies can drift apart and every fix has to be made twice. One shared behaviour is wanted.

Right now, AzureBlobStore and S3Store each end their request method the same way. They send through OffsiteStores.Http. They turn an HttpRequestException into an OffsiteException saying the host couldn't be reached. They turn a TaskCanceledException that wasn't caused by the caller's token into a "didn't answer in time" error. They accept success or a 404 on DELETE, and otherwise dispose the response and throw with OffsiteStores.DescribeErrorAsync. The only differences are where the host comes from: uri.Host in one, _endpoint.Host in the other. The method check uses a local variable in each.

I'll move this into an internal static SendAsync on OffsiteStores, next to Http and DescribeErrorAsync. It reads the host and the method from the HttpRequestMessage itself, so callers pass nothing extra. That should give the same messages as long as the request URI's host matches uri or _endpoint, which it probably does. Once the duplicated code is gone, neither store still uses the System.Net import, so I'll remove it from both. Tests should pin four things: a 404 on DELETE returns normally, a 404 on GET throws, a time-out produces the time-out message, and cancellation by the caller still propagates as cancellation.